The completion event on the capability readers is named VersionRead2, and the protected method that raises it is named Read, even though it reads nothing. Comments still refer to an Update event. The names should say what happens, that a bank version has been read, so that readers and subscribers are easier to follow.

Right now CapabilityReader exposes VersionRead2 and raises it through a protected Read(). MemoryBankReader calls base.Read() in three places: when it starts already cancelled, when reading finishes, and when cancellation empties _keysToRead. Each of these calls only signals completion. It issues no read. That misleads anyone reading MemoryBankReader, because base.Read() looks like another fetch. I am renaming the event to VersionRead and the raiser to OnVersionRead, which follows the usual On-prefix convention for event raisers.

This is a pure rename, so behaviour must stay the same. The raiser still does nothing when there is no subscriber, and the cancelled-start path still completes with both values zero. Every caller and subscriber has to move in the same step: EmptyReader, CompositeReader's subscription and completion call, and VersionedSubCapabilityReader's subscribe and unsubscribe. Some stale comments mention Update, and those need fixing too. The remaining files that subscribe to the event still need a look. A test should check that each reader raises VersionRead exactly once per Start, including the cancelled-start path.